The mailbox side of the admin console has almost no end-to-end test coverage, so changes to the mailbox property sheet can break it without anyone noticing. I want UI-driven tests for these areas: the General, Addresses, Redirection, Actions and Messages pages; disabling, enabling and deleting mailboxes; View in Explorer; and the disk-usage and inbox-count columns of the list. Each test should confirm that the settings are really stored, are shown again when the sheet reopens, and that bad input is refused with the right message. The tests should also confirm which pages are present on this Standard-edition server. A dialog that wrongly stays open must fail the test, not hang the run.

The fixture already drives the console through `Answer`, `After`, `Press` and `Reply`. It opens property sheets with `OpenSheet` and collects what appeared through `Seen()`. The domain tests only check that a message box appeared, not what it said. In the retry flows, a handler presses OK again on the still-open dialog after a refusal. If that second press does not close the dialog, nothing notices, and the modal form can hold up the run. I want a helper that presses the closing button and, if the form is still visible afterwards, records a step error and closes the form itself. The existing spam-host retry in the domain tests should use it too.

For mailboxes, the gap is coverage. None of the mailbox pages is checked against what ends up in storage. Setup adds the postoffice record but never creates its directory tree. Anything that touches mail folders, such as the autoresponder files, the message list or the disk-usage columns, needs `ProvisionCylaTia.CreatePostofficeDirectoryStructure(PO)` to run during setup.

I would rather check results in the backing store than in the UI alone. That means reading the limit, redirect status and redirect address through `Mailbox.GetMailbox`, and rights, password and status through `Login.GetLogin`. The default address and drop-event status come from type-2 system options, and addresses from `AddressMap.SMTPMappingExists`. Files are checked directly under the mailroot. After that, the General, Addresses, Redirection and Actions tests reopen the sheet to prove the values are shown again. For message-box text, the console offers no hook. On Mono the form keeps the text in a private `msgbox_text` field, so I read it by reflection and fall back to an empty string where the field is missing. That avoids changing the console just for tests. Answers arrive on the UI thread while assertions run on the test thread, so the list of texts is guarded by a lock, and reading it also clears it.

The refusal paths matter as much as the happy paths. They are: an empty password; redirecting with no targets; a delivery program switched on with no program; a mapping with no email name; and a forward whose sender is not a valid address. In the Actions test, the warning that autoresponders are disabled on the Postoffice Connector is expected and answered, not treated as a failure. Disable and Enable work on a worker thread row by row, so those tests wait for the Status column rather than asserting right away. For delete, answering No must keep the mailboxes. Answering Yes must remove the mailbox, its login, its SMTP mapping and its mail folder, and must leave other mailboxes alone. Explorer does not exist here, so View in Explorer should report that it could not open and leave the folder in place.

Test mail is written straight into the folders as `.MAI` files of roughly the requested size. That lets the list columns be checked: kilobytes across all folders of the mailbox versus the message count of the inbox only, with "Unlimited" shown when the limit is -1. Forwarding should leave command files in the SF inbound queue with a matching copy under `messages`, and should empty the inbox when delete is ticked.

Finally, on this Standard server the mailbox sheet should offer exactly General, Addresses, Redirection, Actions and Messages. The POP Retrieval, Filters, Web Mail, Services, Restrictions, Contact Details and Spam pages should be absent. One theory per page title keeps that explicit, and it also asserts that the edition reported really is Standard so the expectation stays grounded.